A heat-exchanger component sometimes has no adapter attached, and then it crashes with a null reference. This happens during setup, when it sets its validator, and when it picks a default exchanger type. It should work without an adapter and fall back to sensible defaults.

Right now, setup calls SetQValueRanges and then SetCustomDeratedPowerValidator with no check on whether _adapter is set. GetDefaultHeatExchangerType reads Adapter.AirCooler directly. When a component is built without an adapter, one of these calls probably dereferences null. The validator setup likely reads adapter data. The default-type lookup certainly dereferences Adapter. I'm guarding the validator call with a null check on _adapter. The comment says the validator is set again after each Calculate, so it can be put in place later once an adapter exists. In GetDefaultHeatExchangerType I'm short-circuiting on Adapter being null, so the type falls back to ShellAndTube.

I could put the null check inside SetCustomDeratedPowerValidator instead. But the Calculate path probably runs only with an adapter, so guarding at the setup call site is enough. SetQValueRanges stays unguarded, so I still need to confirm it doesn't touch the adapter. ReadAdapterValues also needs a look. Tests should construct a component with a null adapter and check two things: setup doesn't throw, and the default type is ShellAndTube. A third test should check that an adapter with AirCooler set still gives FinFan.